Resuming an Eudora conversion from saved state restores only the mail table. The reader's identity, source and destination paths, and the current mailbox and folder are lost, so a resumed run cannot pick up where it stopped. The load should restore all of that, and fall back to the saved paths when none are configured.

Right now the load routine builds a BinaryFormatter with the MboxMailInfo.StateTypes binder and deserializes only the hashtable into m_objAllMails, then returns true. Everything else the reader needs to resume is left at whatever it was before. I will read the rest of the state from the same stream in a fixed order: the reader Guid into m_ReaderGuid, the source path string, the destination path string, then the Mailbox and the Folder. This order must match exactly what the matching save routine writes, and that still needs a look. I also need to check that the binder's StateTypes allows Guid, string, Mailbox and Folder.

For the paths, I first take the current values from m_objHelperClass. Only when a value is null or empty do I push the saved path back through SetSourceFilePath or SetDestinationFilePath and store it in the field, so paths the user has set now still win. The saved strings are always deserialized, even when unused, so the stream stays aligned. A test should round-trip a state and check each field, and also check that a path already set on the helper is not overwritten.